The UI test driver sometimes acts on a newly opened dialog before that dialog is fully active and settled. This makes the dialog steps flaky. The driver should wait until the dialog is ready to take input before running the step. It should still time out when no dialog ever appears.

Right now the Tick handler looks for the last visible form in Application.OpenForms that was not in the before set. As soon as such a form exists, it stops the timer and calls stepOnDialog. A dialog can be visible before it has become the active form, though. At that point keystrokes, focus changes or default-button actions probably go to the wrong window or get lost. So the wait has to cover activation as well as existence: keep returning while dlg is Nothing or while Form.ActiveForm is not dlg, with the same waited < 100 cap.

Once the cap is hit, a dialog that was found but never became active still goes ahead to stepOnDialog. That is a best-effort fallback rather than a timeout error. Only a missing dialog raises TimeoutException. Before stepping, I also call Application.DoEvents so that pending activation and layout messages are pumped. A test should open a dialog and check that the step runs against the active dialog, and that "no dialog opened" still fires when nothing opens.